The 申告書BJotoPage1_V3_0 and 申告書BJotoPage1_V2_0 form classes do not build. Each is spread over more than one file, and the pieces disagree on partial-ness, base class and attributes. V3_0 should extend V2_0 and declare each V2_0 item only once, so that serialization stays consistent.

The main declaration of 申告書BJotoPage1_V3_0 is a plain class deriving from 申告書BJotoPage1_V2_0. A second file declares it partial, derives it from 申告書BJotoPage1, repeats the XmlRoot and DataContract attributes, and redeclares 差引金額_未公開分, 進捗チェック and 加算_上場分, which V2_0 already carries. The compiler rejects a partial piece alongside a non-partial one, rejects conflicting bases, and a repeated XmlRoot would be a duplicate attribute. V2_0 has the same split: its main declaration is not partial, but a second piece is, and that piece restates the attributes.

I keep the split files rather than merging everything into one. I make both main declarations partial and leave the attributes only there. I strip the other pieces down to partial bodies with no attributes, drop the V3_0 piece's base, and I drop V3_0's duplicated members. I still need to check whether the main V3_0 declaration has a DataContract, since the XmlElement order numbers continue at 66 and should not clash with V2_0's. A test should round-trip a V3_0 instance through XmlSerializer and the DataContract serializer. It should confirm each inherited item appears once and the V3_0-only items survive.